In the comprobantes-by-payment-method summary report, a voucher with no payments of its own, such as a purchase invoice entered without any payment, comes out with no payment-method order value instead of a usable one. The report should still list such vouchers, with order 0 and an empty payment method, so they sort and group alongside the others instead of carrying a missing value.

Right now the three queries that build the report's DataSource (facturas, recibos and remitos) each compute idFP as pagos.FirstOrDefault()?.Orden. When GetPagos returns nothing for a voucher, the null-conditional access yields Nothing, so idFP becomes a nullable with no value. That value probably feeds the row's ordenFormaPago and whatever ordering or grouping the report does by payment method. A purchase without payments therefore ends up with an empty order where an integer is expected. The fix I want is to fall back to 0 with If(..., 0) in all three Let clauses, so every branch of the Union produces the same non-null integer. I leave nombreFP as it is. A missing name is already acceptable and shows up as a blank payment method.

I prefer coalescing at the Let over changing GetPagos to return a dummy payment. A placeholder payment could inject a fake row or amount, while defaulting only the order keeps the importe and nombre behaviour untouched. The edge case is a voucher whose first payment really has order 0. It will look the same as one with no payments, and that is acceptable here. The test should insert a purchase with no payments and check that both the branch and non-branch variants of the report list it with an empty method, order 0 and amount 0, while existing rows keep their real order.